SceneryCargoManager exposes the terrain operations service and the network message service through public getters. Nothing outside the manager should reach those dependencies through it. Keep them internal to the manager, and leave its IsServer flag and the way the service initializes and disposes it unchanged.

Today SceneryCargoManager holds the services handed over in InitializedByService as public auto-properties, Service and NetService, with private setters. Dispose sets both to null. That makes the manager a public way to reach the deformable terrains operations service and the network message service, even though they are only its own wiring. I want them as private fields, _service and _netService, assigned and cleared exactly as before. IsServer stays a public property because it describes the manager's role.

Before I narrow them, I need to search the project for any reader of Service or NetService on this manager or through ISceneryCargoManager. The interface might declare them. If it does, it has to drop them too, and any caller must get the service some other way. No behaviour changes, so the check is that the code still compiles and that the existing scene and tests still initialize and dispose the manager cleanly.